GameController is hard to read because several locals in the level setup and level-completion code have meaningless names. These include path and path2 for the resource paths, gameObject and gameObject2 for the checkpoint prefab and its copies, and num3 and num for the saved unlock progress. The gameObject local also hides the component's own gameObject property, which invites mistakes. I want these names to say what they hold, so the unlock rules and loading logic can be followed and reviewed safely. Gameplay, saved PlayerPrefs values and loaded resources must behave exactly as they do now.

At start-up, GameController builds a theme resource path. It uses "Theme/" plus the selected level, and adds "Low" when DataController.instance.qualityLevel is 0. It then instantiates that prefab to get the LevelController. Next it builds a second path for the traffic controller and instantiates that. When ApplicationController.isPreferences is set and everyParts is non-null, it loads the "Starting" prefab. For each part it places a copy at z = everyParts[j] * 3.6 * speedFactor - 150. On level completion, four separate branches read "lockNum" (default 0) and "customPassInt" (default 1). If lockNum + 1 is greater than customPassInt, they set GameOverController.firstUp to false. If the two are equal, they increment lockNum, set firstUp to true and save it. If it is smaller, they do nothing.

The logic is fine. The names are the problem. Calling a local "num3" when it mirrors the "lockNum" key, and "num" when it mirrors "customPassInt", makes the unlock comparison needlessly cryptic. The neighbouring comments already talk in terms of lockNum and customPassInt. Naming a local "gameObject" inside a MonoBehaviour shadows the inherited property, which is a trap for anyone editing that block later. So I'll rename them to themePath and trafficPath, startingPrefab and marker, and lockNum and customPassInt. The variables then match the PlayerPrefs keys and the comments.

The repeated unlock block suggests pulling it into one helper, because it appears identically in four branches. I'm deliberately not doing that here. A pure rename is trivial to review and carries no risk of changing when or where the check runs relative to displayGameOver and the time or distance assignments. Extraction can follow as its own step. I'll also drop the explicit UnityEngine.Object.Instantiate<GameObject> form for plain Instantiate(startingPrefab). Inside a MonoBehaviour that resolves to the same Object.Instantiate, and the generic type is inferred from the argument, so the result is still a GameObject.

There are a few things to watch. The new locals lockNum and customPassInt each live in their own branch block, so they don't clash with each other. I still need to check that the class has no field with those names, which the locals would silently shadow. The traffic path is "General/TrafficControllerLow" in both branches of its quality check. I'm keeping the string exactly as is so this stays behaviour-neutral. Whether the non-low branch should differ is unclear, and it deserves its own look rather than being slipped into a rename. The Resources.Load calls may return null if a prefab is missing. That behaviour is unchanged, and renaming doesn't affect it.

Nothing outside these methods references the old local names, so no other code needs to follow. The same tidy-up is happening in CameraController, which now loops over cameraSettings directly and uses animationDuration for the camera transition. That is separate from this file, and I won't rely on it here.

For verification, the project must compile and the game must behave identically. The key thing to pin down is the unlock rule for the three cases. With lockNum 2 and customPassInt 3, lockNum becomes 3 and firstUp is true. When lockNum + 1 exceeds customPassInt, firstUp is false and lockNum is unchanged. When it is smaller, nothing changes. I'd cover this in each of the completion branches. A start-up check should confirm that the chosen theme prefab for both quality levels, the traffic controller and the checkpoint markers at the expected z positions (1650 for a part of 500 with speedFactor 1) all still appear.